The POS database login (user and password) is hard-coded everywhere we connect to a till, so a shop whose POS uses different credentials can't connect. Read them from the application's ini file, section POS, keys Logid and LogPass. Also, when a till has several addresses and the first one fails, try the remaining addresses.

Today this connection check starts a thread per ip that opens a MariaDB connection to the maxpos database as root with a fixed password. On an exception it writes false straight into the shared lb_return. Once the signal comes back, the loop closes it and breaks unconditionally. So the first address decides the result, and a failure never falls through to the next ip. A late thread could also overwrite lb_return. I want each attempt to report into its own lb_connected, declared per iteration so closures don't share it. After the wait, I copy it into lb_return and break only on success. If every address fails, lb_return ends up false from the last attempt.

The credentials come from the ini options. That needs the OptionCarry loaded at startup to be reachable globally, so I'll keep it on Program. The other POS connection sites need the same replacement: the table push, the sync code and the test helper. Tests must load WinPuma.ini before connecting. A test should check that one failing address followed by a reachable one returns true.